The two fields in LuckyEgg that govern the bot's emoji replies have names that hide what they do. `emojiCount` is really a countdown that holds replies back after one is sent. `emptyEmoji` is really the seconds elapsed since the last emoji. Anyone tuning the opponent's emoji behaviour has to trace every use of these fields to learn their meaning, and the comments end up explaining what the names should already say. I want the two fields renamed so their purpose is obvious at each use. The emoji behaviour itself must not change.

Right now `emojiCount` gets a random value between 3 and 10 at the start of `SendEmoji`. Two places then wear it down. The per-frame block subtracts `Time.unscaledDeltaTime` while it is above zero. The incoming-emoji handler subtracts 1 to 3 while it is non-negative. Once it drops below zero, an incoming emoji has a 1 in 2 chance to enqueue a reply. So it is a cooldown, not a count. `emptyEmoji` is reset to 0 in `SendEmoji` and gains `Time.unscaledDeltaTime` each frame while the ready panel is hidden. It gates the idle roll at 10 seconds and lowers the upper bound of `Random.Range(0, 300 - (int)emptyEmoji)`. So it is idle time since the last send. The names mislead because "count" suggests a tally of emojis, and "emptyEmoji" reads like a flag or an empty placeholder.

I'm going to rename them to `emojiCooldown` and `emojiIdleTime`. I considered leaving the names and leaning on the comments, but the comment in the incoming-emoji branch already has to explain that a non-negative value "acts as a cooldown". That is a sign the name is wrong. I also considered merging the two into a single timer. They behave differently, though: one is decremented by both time and incoming emojis, and the other only grows with time. Merging would change behaviour, which is out of scope. I keep the type as float and the initial values at 0. I also leave every comparison exactly as it is, including `>= 0` in the reply branch versus `> 0` in the per-frame decrement, so nothing shifts at the boundaries.

Every use sits in this class: the field declarations, the reply branch near the `silentTime` check, `SendEmoji`, and the per-frame block after `silentTime` is set. I'll update the comment in the reply branch so it talks about the cooldown holding replies back. Both fields are private, so no outside code should reference them. It's still worth a quick search in case anything touches them through reflection or string lookup, since `StartCoroutine("SendEmoji")` shows this code does use string-based calls.

Since this is a pure rename, a test should pin down that behaviour is unchanged. With a seeded random, the order of sent emojis should be the same before and after. The cooldown should still block replies until it goes negative. The idle roll should still only begin at 10 seconds of idle time, apart from the 1 in 666 chance. The idle time should still reset whenever `SendEmoji` starts, even if the queue turns out to be empty.